Three mission problems need fixing. After winning the training, pressing Next opens mission 1 but runs the training's enemy waves instead of its own. Damage that leaves the player just under 1 health point stalls the mission: enemies treat him as dead and stop firing, but he never dies, so the mission never fails. Stripes saved before a mission starts are lost or miscounted by the next win, which may also show them as newly earned. Mission 1 should run its own waves, the player should die below 1 health point, and saved stripes should survive a win.

Three separate faults, each needing a test. In FPSPlayer, hitPoints only clamps at zero with Mathf.Max, so a hit that leaves 0.5 keeps the player alive. The enemies count him dead below 1 and stop firing, so FailMissionWithWait is never reached. I'll make any result under 1 become 0 and update the class summary to say so. The existing death test currently applies exactly maximumHitPoints, which the zero clamp already handled. It should apply maximumHitPoints - 0.5f and still expect health 0 and missionfailed, which pins the real threshold.

The Next handler in GUIManagerInGame loads "PeocharScene" but never clears GameState's isInTutorial. Mission 1 then probably picks the training's wave setup. Resetting the flag there, before loading, is the narrowest fix; a reset inside the scene would also affect other ways in. The test starts k_Tutorial, wins, calls GUIManagerInGame.Next, runs frames until the scene loads, and checks the scene name and that the KillCounter reads "0 / 12", mission 1's own count.

For stripes, GameStatisticsManager reads each reward from its own PlayerPrefs key, while rewards are saved through GameState.SaveRewards. The two probably disagree, so a stripe saved before launch is read as 0 and the win then writes back a wrong total. I'll read everything from GetRewards instead, so one store is the source. The casts assume every key exists in the returned table. That means the leaderboard test, which saves a fresh Hashtable holding only RedStripe, has to change to take GetRewards, set RedStripe and save it back. Otherwise the missing keys would likely break the casts. The new test saves GoldenStripe = 2, wins k_Ladha_M2, and expects SUCCESS, a count still at 2, and no GoldenStripe shown as new in the HUD rewards.